The sales order actions can set a delivery priority on selected orders, but they have no way to give them a colour or take it away. Users want to mark a batch of orders of one kind with a colour and clear it again.

The action service already has SetPrioritaet. It builds anonymous "k" parameters from the distinct order keys and returns early when there are none. Then it runs a single UPDATE on Verkauf.tAuftrag, filtered by nType and an IN list. Colouring works the same way, so I mirror that pattern for kColor instead of inventing a per-order loop. The difference is that the colour is nullable: "no colour" has to clear it. So a null kColor must go in as DBNull.Value, because passing a raw null into the parameter would probably not bind as SQL NULL. The interface also needs the new member, documented against dbo.tBestellungColor.

A test should check three things. First, duplicate keys collapse so that two orders yield exactly @k0 and @k1. Second, the colour and type values arrive as parameters. Third, a null colour sends DBNull.Value. An empty selection should send nothing at all.